Tapping Escape during a cutscene should show the skip prompt while the key is held and hide it again once the key is let go. Today keyboard and controller behave differently. The keyboard prompt does not appear and disappear at the right moments, so skipping by keyboard feels inconsistent with skipping by controller.

In the cutscene skip logic, GetKeyDown checks Input.GetKeyUp(KeyCode.Escape), while its controller half tests a press. GetKeyUp checks Input.GetKeyDown(KeyCode.Escape), while its controller half tests a release. The doc comments even record this mismatch. As a result, keyboard "down" fires on release and "up" fires on press, so the prompt logic sees the Escape edges in reverse order. Holding still works, probably because that path goes through a separate held check. The fix is to swap the two keyboard calls so each helper matches its name and its controller branch, and to rewrite the comments to say plainly what each returns. Inverting the callers instead would leave the helpers misnamed and break the controller path.

The intro test should press Escape, run some frames and assert the "skipIntroduction" CanvasGroup alpha is visible. It should then release, run more frames and assert alpha returns to 0 and the state is still intro. Holding longer than a second must still reach the dungeon.